The force-setting blocks in the Ogenj particle script are hard to read. Each write to `particleAnimator.force` goes through a throwaway int, a float copy of it, and an unused `Vector3` capture of the assignment, so a simple "set y to 200, x to 0" takes a dozen lines. The NogePodaljsek velocity-zeroing code has the same clutter. I want these blocks rewritten so each component update reads plainly, with exactly the same runtime behaviour for every `stanje` value. That makes the state logic easy to review and safe to change later.

Today each state branch reads `particleAnimator.force` into a local `Vector3`, sets one component, and assigns it back. It does this twice, once for y and once for x. The value never goes in directly. It is first stored in an `int` (for example `y = 200`), then copied into a `float` (`y2`), and only then written to the component. The assignment back is also captured in a `Vector3 vector` local that is never read inside these blocks. All four branches (states 2 and 3, the state-1 branch above state 2, and the state-4 tail) follow this pattern. The only differences are the constants 200, 0 and -200.

The copy and write-back has to stay. The comment above the first branch notes that the copy must be assigned back, since `force` hands back a `Vector3` copy. Setting `particleAnimator.force.y` directly would not compile. I could fold each pair into a single `new Vector3(0, 200, force.z)` assignment. That would give the same end state, but it is a bigger rewrite than I need. So I keep the two reads and two writes, in the same y-then-x order. I only drop the int and float temporaries and the unused captures, and assign the literals straight to the float fields. The values 200, -200 and 0 are exact as floats, so nothing numeric shifts. The guard conditions stay exactly as they are, including the x-only check in state 2. Whether that check is right is a separate question that still needs a look.

The same pattern appears in NogePodaljsek, where x and y of `_kNoge` and `_kGlava` velocities are zeroed. I apply the same treatment there and keep the order of operations. Other scripts probably carry it too and are worth checking. A test should set each `stanje` value and confirm the resulting `force` x and y match the constants, with z left untouched. It should also confirm that a force already meeting a branch's guard is not rewritten.